A C1Font made by C1Font.Create(...) with no bold or italic value still reports IsBold and IsItalic as false instead of null. For example, Create(12) gives IsBold false. The properties are typed bool? and are meant to let a cascade of fonts move on to the next font when a value is unset. Because an unset value reads as false, the cascade stops at the first font and any later bold or italic setting is ignored. Fonts made through Create should report bold and italic exactly as given, including null. Fonts built from FontWeight or FontStyle should keep their current behaviour.

IsBold today always comes from _getFontWeight(). It returns true for Bold, ExtraBold or SemiBold and false for any other weight. IsItalic compares _getFontStyle() with FontStyles.Italic. Neither can return null. Create receives nullable isBold and isItalic and turns them into weight and style delegates. Null maps to Normal there, so the null is gone before IsBold or IsItalic is read. The existing comments even say a cascade "always stops at the first non-null font", which is the behaviour I need to change for Create-made fonts.

The code suggests making the weight and style delegates themselves carry "unset". That does not work: FontWeight and FontStyle are structs with no empty value, and FontWeight, FontStyle and the public constructor must keep returning real values for rendering. So I keep those delegates as they are. I add two optional private delegates, _getIsBold and _getIsItalic, which return bool?. Only Create sets them, through an object initializer that wraps its existing getIsBold and getIsItalic with ?.Invoke(), so a missing value becomes null. IsBold and IsItalic use these delegates when they are set and otherwise fall back to the weight and style check. Fonts built with the public constructor still never report null, and SemiBold still counts as bold for them. The comments on IsBold and IsItalic, and the Create(12) example in the summary, need updating to say "IsBold null".

Tests should check these cases. Create(12) gives null for both IsBold and IsItalic. Create(isBold: false) gives false, not null. Create(isBold: true) gives true and FontWeight Bold. A constructor-built font with Normal weight still gives false. Any cascade code that reads IsBold probably needs a look to confirm it treats null as "continue".